The business-layer code that builds data list queries is hard to read because many local variables have meaningless names: numbered names such as tbl2, f2, f3, val2, val3, f1s and f1p, plus an unclear dkjbxxs for a plain element lookup. Anyone tracing the foreign-key display subqueries, the year/month date filters or the workflow status column has to work out what each variable holds. I'd like these locals to have descriptive names so the code can be reviewed and maintained. The generated SQL, parameters and results must stay exactly the same.

The code works, but it reads badly. The element lookup near the top of the file keeps the matched report element in a variable called dkjbxxs. The meaning of that name is unclear, and it has nothing to do with the generic element it holds. Further down, the list-building method handles a field with FTABLEID > 0. It fetches the foreign table into tbl2, the foreign table's fields into f3, and the first TYPE == 3 field (sorted by ID, then SORT) into f2. That last field is the one whose CODE goes into the display subquery and into the "like" search clause. For TYPE == 4 date fields, the year and month request values end up in val2 and val3. The later block that adds flow_bizstatus loads the current table's fields into f1s and its first foreign-key field into f1p. None of these names says what the value is, so every reader has to reconstruct it.

I'm fixing this by renaming locals only: element, ftbl, ffields, fnamefield, yearval, monthval, tblfields and fkfield. I considered something bigger. One option was pulling the foreign-key subquery construction or the year/month filter into helper methods, since the code's shape invites it. I'm not doing that here. A helper would change control flow and where variables are scoped. Right now, ftbl and fnamefield are set in one place and read again much later, when the WhereClause for TYPE == 1 fields is built. Moving that logic would make the change harder to verify as behavior-neutral. A pure rename can be checked by eye.

The main edge cases come from names that reach beyond the SQL text. fnamefield.CODE is used both as part of the query and as the key in pager.ParamList. Renaming the C# variable leaves the parameter name the same, because the parameter name comes from the field's CODE and not from the variable's name. The same is true of the "year_" and "month_" request keys. They are built from kcode, so renaming val2 and val3 does not touch what the form posts. Both variables are still initialized with new instances before the FTABLEID check, and that stays as it is. I'm keeping null handling, ordering (OrderBy on SORT, then OrderBy on ID) and every string concatenation exactly as they are. I'll confirm that each use of an old name, including uses far down in the method, is renamed consistently. I'll also check that no new name clashes with an existing local in the same scope. tbl, field and kcode already exist nearby, so I'm choosing names that don't collide with them.

The same kind of cleanup makes sense in neighboring Business classes with the same problem. In the report-structure save code, split arrays called fords, labelwords and texts, with loop variables f, l and t, really hold field ids. There is also a misspelled rortelemlist. In the extension-procedure parsing, index1 marks the end of the table code. I'll rename those in the same pass so the layer reads consistently. Beyond that, nothing else needs to change. These are private locals, so no callers, views or configuration depend on them.

The project should build cleanly after the rename, and that already catches any missed reference. Beyond compiling, a useful test fixes the exact output for a representative table. It should check the pager.FieldIDS string for a foreign-key field, including the "(select ... from X X2 where X2.id = ...)" subquery. It should check the WhereClause and ParamList entry for a "like" search on that field. It should cover the year/month clauses, including the case where only the month is given, so the year defaults to the current year, and the case where the year is "0". It should also check the flow_bizstatus column. Each of these strings should match character for character what the current code produces.

Commit hygiene matters too. I'll keep this change rename-only, with no behavior edits mixed in, so a reviewer can confirm in one pass that nothing functional moved.